The view-type enum now uses direction-based member names: NONE, TOP, FRONT, LEFT, RIGHT and BACK. The main window code still refers to the old axis-style names, such as None, XY, XZ, XZ_Back, YZ and YZ_Right, so it no longer lines up with the enum. The commands that open or pick the top, front, left, right and back views, and the generic view selection dialogs, should use the new names. What each command does must stay exactly the same: which open 2D child counts as a match, which saved views are found, and which dialog opens.

Each of these handlers follows the same pattern. It walks MdiChildren looking for a ChildView2D whose mVisualAngles.viewTyp equals one particular view type. If no such child is open, it searches the saved views in NcTree. A saved view matches when its machine number is 82001 and the "VisualAngles.viewTyp" attribute parses to a specific integer. When something is found, the handler opens a ViewSelectionDlg with that same view type. Other handlers (machine numbers 82002, 82007, 82006 and 82003) open the dialog with the "no particular view type" member. All of these references use the old names None, XY, XZ, XZ_Back, YZ and YZ_Right.

The enum members are being renamed, so every one of these references has to move to the new name. The mapping follows the directions: XY becomes TOP, XZ becomes FRONT, XZ_Back becomes BACK, YZ becomes LEFT, YZ_Right becomes RIGHT, and None becomes NONE. I am doing a plain one-to-one rename. I am not casting the saved integers to the enum, and I am not adding alias members for the old names. That keeps the control flow untouched, so the only possible effect on behaviour comes from the enum values themselves.

The subtle part is the saved-view search. It compares Int32.Parse of the stored attribute against the literals 1, 2, 3, 4 and 5, and the comments pair those with the top, front, left, back and right types. Those literals do not depend on member names, so they stay as they are. They only stay correct if the renamed members keep the same underlying values as before. I still need to look at the enum definition to confirm that. I will also update the comments that name the paired member, so the pairing text matches the code.

The condition passed as the last argument of the 82006 and 82003 dialogs stays the same. The only thing that changes there is the view type argument. The comment near the top-view search says 1 is the value paired with the type used "in the dialog call below". That remains true once both places use TOP.

Other files reference this enum as well, and they need their own updates. The menu handlers that call Open2DView, the area and user-defined view code, and the partial-view save and load code that stores viewTyp as a byte all depend on it. The spellings appearing across those files are not all the same family, so I need to check that each file uses names that actually exist in the enum. I also need to check that the byte values written into saved partial views still mean the same type after loading. This file's references just need to be consistent with the direction-based names.

A test should check a few things. Each of the top, front, left, right and back commands should detect an already open ChildView2D of the matching type and nothing else. The saved-view search should still treat 1 through 5 as top, front, left, back and right, which means checking that the integer value of each renamed member matches the literal it is paired with. Finally, the generic dialogs for 82002, 82007, 82006 and 82003 should still open with the "none" type.